Several test classes carry their own private copy of the same "log in and get into the room" setup, and the copies have drifted apart: some wait 0.2 seconds after arriving, one waits 1.2, and one does not wait at all. The shop tests have one of these copies. The goal is a single shared way to start a run that is already logged in and settled in the room, with an optional settle time. Every shop test should use it, so the setup behaves the same everywhere and any fix to it is made once.

Today the shop tests define a static InRoom helper. It builds a new GameRun, calls LoginToRoom, then runs the script command "wait 0.2" before handing back the run. Every test here (the roulette spin and coin purchase, the shop tab listing, buying at table price, and the real-money purchase message) starts by calling it. HudMenuTests has the same helper word for word. The status tests differ only in waiting 1.2 seconds. PacketJobTests skips the wait entirely. This is copy-paste that has already diverged, and the drift is what I want to stop.

I'll put one static factory on GameRun, beside LoginToRoom, that takes the settle time in seconds and defaults to 0.2. That default covers the shop and HUD menu tests with no argument, and the status tests can pass 1.2. Inside GameRun it makes more sense to call Host.Wait directly than to build a "wait" command string and run it through the script interpreter. That is probably the same pause the "wait" command produces, but I still need to look at how Run handles "wait" to be sure the shop timings hold. Keeping a per-class helper that only forwards to the shared one would just preserve the duplication, so each call site here becomes GameRun.InRoom() and the local helper goes away.

The one behaviour change is in PacketJobTests, which picks up a 0.2 second settle it never had. Its first assertions read inventory that arrives from the server, so the extra wait should only make them more stable. The shop tests' own later waits, such as "wait 0.1" after opening the roulette and "wait 0.3" after a store buy, stay as they are. The existing shop assertions, like the roulette coin label reading "3" and the item IDs 5010016 and 6200200, are what pin down that the shared setup leaves the room in the same state as before.